In the resident directory, paging with Prev or Next after a search drops the search and shows the unfiltered directory from that row onward. Paging should stay within the search results while a search term is entered, and go through the full directory only when the search box is empty. Otherwise users searching a large community cannot page through their matches.

Today the Prev and Next handlers adjust _currentStartRow and then call UpdateResidentDirectory. That method always calls GetCommunityResidentDirectory with SelectedCommunity and the start row and never passes the search term, and a comment in it already admits that paging leaves the search results. Prev steps back by 100, or to 0 if the row is at 99 or below. Next adds FilteredResidents.Count. So the offset is right, but the query behind it is wrong whenever a search is active. LoadResidentDirectoryWithSearch already exists for the search query, so I won't copy the search logic into the handlers. I'll add a small LoadPage helper that picks between the two loaders by whether SearchParam.Trim() is empty, and I'll remove the stale comment.

One edge case: if SearchParam can ever be null, Trim will throw. That is probably fine if the property starts as an empty string, but I should check. I also need to confirm that LoadResidentDirectoryWithSearch reads _currentStartRow and doesn't reset it to 0 itself. A test should page Next and then Prev with a search term entered and assert that the search endpoint is called with the right start rows. With whitespace-only input it should fall back to the unfiltered directory.